Reading a terminal's RAM dump hangs when the terminal stops answering partway through. Once a network error occurs, the dump keeps asking for the same address and never ends. The caller never gets a result or an error, and the terminal's state is not restored. The wanted behaviour: when the line gives up, the dump stops and the network error reaches the caller. Afterwards the terminal's state must be back to OK. This matters because a device that goes offline must not block the operation with no way out.

DejVypisRAM reads device memory one address at a time with command 12 and keeps each reply from byte 2 on. Each request sits in a try whose catch for TerminalNetworkException is empty. A failed address is swallowed and the loop asks for the same address again, which its own summary describes as "without limit". If the terminal has really gone silent, this loop never ends. The line already makes its own tries before it raises TerminalNetworkException, so by the time the dump sees the exception the retries are spent. Repeating the same address adds nothing.

I could put a retry counter inside DejVypisRAM. That would stack a second retry policy on top of the line's own. I could also return the partial dump, but that would make a failed read look like a successful one. The plain fix is to rethrow from that catch so the exception reaches the caller. The state still has to be restored when the exception escapes. That is probably handled by a finally-style cleanup in the method, and I need to check that it runs on this path and ends at OK. The summary currently says the state goes back to Ceka, which I need to compare with what the code actually sets, and I must update the comment to describe the new error behaviour.

The test should use a real UDP socket on loopback acting as a KP_1 terminal, whose RAM range is 0x0000–0x07FF. It answers the configuration request and three address reads, then stays silent. DejVypisRAM runs on a task with a 30-second guard so a regression fails instead of hanging. The test then asserts that the task faulted with TerminalNetworkException and that Stav.AktualniStav is OK. The line must be disposed in a finally block.